In the profile-deletion method, the result flag is called `a`. That name says nothing about what the value means, which makes the success/failure path harder to read. Give it a descriptive name in keeping with the surrounding Polish naming, and leave behaviour unchanged.

`UsunProfil` starts with a local bool `a` set to false. It reads the user id from the decrypted settings value and runs a command with that id as a parameter. After `ExecuteNonQuery` it sets `a` to true. Any exception falls into the catch, and the finally closes `sSqlConn` if it is open. The method then returns `a`. Nothing is wrong in the logic. The only problem is that a reader cannot tell from `a` that it carries the operation's outcome. I'll rename it `wynik` ("result"), which matches the Polish identifiers already used here, like `id_usera` and `UsunProfil`.

This is a pure rename of a local, so there are three places to touch: the declaration, the assignment after the command runs, and the return. The variable is local, so no callers are affected. Other files in the same cleanup may rename things too, but that needs its own check. No new test is needed. At most, an existing test of profile deletion should keep passing with true on success and false on failure.